Cancelling a form still records its history with the old RecentStatusChangeHistoryAction.Cancelled. Everything else now uses the new workflow vocabulary of Cancel, Restore, Complete, and overflow/secondary/primary display. Cancelling should move the form to Cancelled, record a CANCEL history entry, and appear in the overflow, so history and the UI stay consistent.

CancelFormAction calls UpdateFormState on the form's InternalFormMetaData. It passes ClientFormState.Cancelled, the history action RecentStatusChangeHistoryAction.Cancelled, and the edit context the base class opened. The history action set now uses uppercase verb members such as ISSUE and COMPLETE, as FormMetaData already does. So Cancelled no longer fits, and the matching member is probably CANCEL. I keep the target state as ClientFormState.Cancelled because the workflow test expects that state after cancelling. I only switch the history action to CANCEL. I also update the header comment, because BaseWorkflowAction.GetDisplayType now maps Cancel to Overflow instead of DangerWarning.

Other actions that still pass old history names probably need the same rename. I should check them. A test should cancel a draft form and assert that it becomes Cancelled and read-only. Then it should Restore the form and check that it is back to Draft and editable again. Ideally it also checks that the recorded history entry is CANCEL.